The cancellation screens still create the reply confirmation dialog as ReplyConfirmationForm and the XML viewer as AcuseXmlForm. Those dialogs are now reached under their screen codes, xCNC120010 and xFEC750010. The screens should open the dialogs under those names, with the same email, the same question text and the same Yes-only flow, so the build keeps working.

In this form, both the accept path and the reject path build a confirmation dialog from ReplyConfirmationForm. Each one passes Email and QuestionMssg, a message that names the Serie, Folio and Proveedor. The accept path goes ahead only when ShowDialog returns DialogResult.Yes, and the reject path does the same. The dialog is meant to be reached as xCNC120010 now. So I only change the type that gets constructed in those two places. The initializer stays as it is, and so does the Yes check. I'm assuming xCNC120010 still exposes Email and QuestionMssg as settable properties and still returns Yes, No or Cancel the same way. That is worth checking in its designer and code-behind, because the whole flow depends on it.

The same rename reaches CancelacionMonitorForm, CancelacionCfdiForm, CancelacionForm, xCNP110011 and PendingCancellationsForm. In some of those files AcuseXmlForm also becomes xFEC750010, still built from a CLS_ComprobanteInfo holding CFDXML. I'll search the project for any other reference to either old name so nothing breaks the build. No logic changes here, so the key check is that the project compiles. After that, a manual run of accept and reject should confirm the dialog shows the question and the email. It should also confirm that only Yes goes on to show the wait form.